Cloning a player's appearance data fails with a null reference when the player has no brow or beard colour set. Also, the clone comes back without the original's rank and role. Cloning should work for players lacking these colours and should keep rank and role.

The clone method copies id, eye colour, hair, brow and beard colours, skin colour and the wranglers. It calls Clone() directly on browColourRGB and beardColourRGB, so any instance where either is null throws during cloning. Those fields can probably be legitimately absent, for example a player with no beard. The method also never copies rank or role, so those fields on the clone keep whatever defaults the fresh object has, which silently loses data.

I'll guard both colour clones with a null check and pass null through when there is nothing to copy. The beard still goes through the BeardColour setter, which the comment says fires any attachment handlers on the clone. I'll keep using it, and it now has to accept null. That needs a look in the setter. Hair colour is still cloned without a guard. I'm assuming it is always present, though I should check that. I'll add plain assignments for rank and role. A test should clone an instance with null brow and beard colours and confirm no exception and null on the clone. It should also check that rank and role match the source.